Repair misbehaves in two cases. If another program holds a game file open, hashing it throws and the check does not end cleanly. If the disk is too full to start the download, the page stays stuck on "Checking every file". Both should land somewhere the user can act.

Repair in MainViewModel sets the "Checking every file" title and awaits Installer.PlanAsync with deep: true on the pool. Nothing catches an IOException or UnauthorizedAccessException from that, so a file locked by another program breaks the check instead of reporting it. I'll catch those two exceptions alone, not every exception, so real bugs still surface. On a catch I set _retry = Repair so TRY AGAIN reruns the full check, then call Fail with the message. After Download, if Phase is still Loading, that probably means the disk-space check refused to start, so I call ShowPlan to put the page back on the install view with the shortage.

The test in JobTests first holds world.dat open with FileShare.None and expects Phase.Error. Then it repairs a zeroed file back to the original bytes. Last, it points InstallDir under /proc/self, where there is no free space, and expects Phase.Install with InstallPanelOpen. Separately, I'll dispose the game process on exit and the tray icon stream.